The ALT XML writer no longer builds. The context object it gets now gives access to the warnings collection and stream opening through a different member than the one this code uses, and `Formatting` now resolves ambiguously. The writer must compile again and keep its current behaviour: embed attachments and ICC profiles, and record warnings when either fails.

When the writer writes attachments, it opens each `Source` with `OpenStream(context.Owner)`. If that throws, it adds a `Warning` to `context.Owner.Warnings`. The ICC profile block reports its failures the same way. The context now exposes this per-document state as `Tracker`, not `Owner`. This fits the wider API renames going through the drawing code, such as `Rectangle2` bounds and `TextState` fields in sibling files. So all three call sites need to point at `context.Tracker`. I am making a straight substitution. I am not adding an adapter or keeping an `Owner` alias. The name changes but what these calls do should stay the same, and the warning text and sources ("Alt", "PDFP") stay as they are.

The bare `Formatting` is probably ambiguous because another namespace imported here also defines it. I am adding a namespace-scoped alias to `System.Xml.Formatting` so the XML writer setup keeps its current meaning, following the existing `Rectangle2` alias. I still need to check whether any other call site in this file touches `context.Owner`. A useful test writes a document with a broken attachment source and checks that the warning lands in the tracker's warnings and that the element is still closed.